In the tanker enemy's movement and shooting logic, the player's transform is held in a local variable named with a single capital letter, `P`. It looks like a type or constant and tells a reader nothing. It should get a descriptive name so the chase, hold, retreat and shoot checks read clearly. The enemy's behaviour must stay exactly the same.

Inside the `player != null` block, `EnemyC4_Tanker` caches `player.transform` in a local called `P`. It then compares `Vector2.Distance` to that position against `StopDistance`, `RetreatDistance` and `ShootDistance`. It also passes the position to `Vector2.MoveTowards`, with a positive max delta to approach and a negative one to back away. A one-letter capitalised local reads like a type or field and makes those branches harder to follow. I'll rename it to `target`, which says what it is (the thing being chased and shot at) without tying the name to the player. The variable holds a transform, so `playerTransform` would also work, but `target` keeps the long distance expressions shorter.

This is a pure rename of a block-local variable. Every use sits inside this block, so nothing else in the project needs to change. No condition, comparison or speed sign changes, and the odd branch that assigns `transform.position` to itself stays as it is. Before choosing the name I still need to check that no other `target` member or local is in scope and would be shadowed. A test would check only that approach, hold, retreat and firing behave exactly as they did before.